The ghost shadow AI's line-of-sight and chase logic still compares the player's stance against an old `Character.StandingState.STATE_STAND` enum. The player's stance is now exposed through `PlayerBehaviour`, so these checks no longer line up with the current player code. The other AI scripts, such as the guard, Eun-mi and Sung-A behaviours, are being moved to the same stance check. The ghost shadow should read the player's standing stance the same way they do, so that it compiles and reacts correctly to standing versus crouching or hiding.

In four places the ghost shadow checks whether the player is standing. Two are in the sight routines, where the aim point is set 0.8 above the player's position when standing and 0.4 otherwise. The third wraps the `Line` path branch. The fourth is in a coroutine that restarts `CoroutineSightphase` when the player is not standing. All four compare `GameManager.instance.player.standingState` against `Character.StandingState.STATE_STAND`. The player object's `standingState` is now typed by `PlayerBehaviour.StandingState`, whose standing value is `Standing`. The old enum reference therefore no longer fits the field's type.

The fix is to swap each comparison to `PlayerBehaviour.StandingState.Standing` and keep the `==` or `!=` sense exactly as it is. I could add a shared helper like "is player standing", but the sibling AI scripts are being fixed the same direct way. Matching them keeps the codebase uniform and leaves the branch logic untouched. I also want the 0.8/0.4 offsets and the path branching to stay as they are. This is a rename of the enum reference, not a behaviour change.

Some other files are changing alongside this one. The `Character.HeadTrace` using is dropped from the tool manager, and the running-from-hiding stance transition in `PlayerBehaviour` goes through `SetStandingState`. Other references to the old `Character` stance enum probably remain elsewhere and still need a look. For a test, put the player in each stance near a ghost shadow. Check that standing yields the higher aim point and triggers the `Line` branch, and that crouching or hiding yields the lower point and sends the coroutine back to the sight phase.